The SINAMICS drive module page runs on a small module model of its own instead of the IO configuration's real modules. The symbols a user picks for analog and digital signals stay in the page's rows and never reach the module's signals, so they are not saved with the configuration. The IO manager also has no way to open this page for a SINAMICS drive module. The page should show and edit the actual module: its type, name and the signals on its link, with names and symbols. It should also open from the IO manager tree like other module pages.

Right now this file declares its own IoDeviceModule, with Name, DeviceType, IsReadOnly and a virtual SupportsDiagnostics, plus a SinamicsModule that has plain NrAnalogSignals and NrDigitalSignals integers. DeviceModuleControl keeps an IoDeviceModule. UpdateNrOfSignals passes those two counts to DeviceSignalsControl.SetCount, which adds or trims SinamicsSgnlsRow objects. Each row holds its own Nr and Symbol. So the grid is the only place a chosen drive parameter exists. Nothing ties it to an iocbah signal, and nothing persists it.

The cause is that the page was built beside the configuration model, not on top of it. Real modules are iocalv, their links are iocals, and a link's analog and digital signals are iocag and iocah. DeviceModuleControl should hold an iocalv, read DeviceType from its iojn and show iojn.ToString() as the type. The signal lists should come from the first link's iocag and iocah, or from empty arrays when there is no module or it has no links. The local classes then go. SinamicsModule moves into the model as an iocalv subclass whose counts read and resize Links[0]. The IVariableNrSignalsModule bridge interface moves out with it.

For the rows, I want each SinamicsSgnlsRow to wrap its iocbah, not copy from it. Name and Symbol forward to the signal. Nr is SignalNr + 1. A null symbol from the grid is stored as "". I could instead copy values into rows and write them back in GetDataSource, since that hook already exists. But wrapping means there is never a second copy to keep in sync, and the grid's edits land in the module at once. SetSignals rebuilds the row list from OfType<iocbah>(), so other iocbao kinds on a link are skipped rather than breaking the cast. BitNr stays a row-only value defaulting to -1. Because rows are rebuilt on every UpdateNrOfSignals, anything set there does not survive a count change. That is acceptable only while nothing depends on it.

To open from the IO manager, the control implements iomid. iomax shows context as iocalv, falling back to data as iocalv, and passes a null appl to SetDataSource. iomay calls GetDataSource so the page's edits go over when the window leaves. iomjp then needs a case that maps an iocals whose ioca is SinamicsModule to the SINAMICS page type. SupportsDiagnostics has no home on iocalv, so I make it an internal extension method that still returns true for any device type. Existing calls of the form module.SupportsDiagnostics(type) keep compiling, but a module kind can no longer override it. The info panel's SetDataSource also takes an iocalv now.

Other places still need checking. Any code that built the old qualelia.IoDeviceModule or qualelia.SinamicsModule, or set DeviceType or IsReadOnly on them, needs updating; CheckRights probably read IsReadOnly. propertiesGrid now edits an iocalv directly. Its PropertyValueChanged still calls UpdateNrOfSignals, so changing a count through SinamicsModule's setters resizes the link and the lists reload from it.

A test should cover several things. Showing a SinamicsModule with one link lists exactly its iocag and iocah signals, numbered SignalNr + 1. Editing a row's Symbol or Name changes the underlying iocbah, and clearing the symbol leaves "". A module with no links, or a null module, gives two empty lists without throwing. Raising NrAnalogSignals keeps the existing signals' symbols and adds new rows. iomax with a module as context, and with only data, shows that module, and iomay runs GetDataSource.